The method that runs an MCP tool through a child process is hard to read. It names its local `McpRuntime` object `process`, so it ends up writing things like `process.process.StandardInput`, `process.Kill` and `process.process?.Dispose()`. It is hard to tell the wrapper apart from the real OS process it holds. Please give that local a name that says what it is. The method must behave exactly as it does now: the same steps, timeout, cancellation, error codes and cleanup. This matches a wider clean-up of confusing local names in the client code.

Right now the method makes a linked cancellation source from the caller's token and creates an `McpRuntime` with the tool name. It stores that object in a local called `process`. Inside the try it sets a 45-second cancel, puts the linked token on the runtime and builds a `ProcessStartInfo` with a trimmed environment. The started `Process` goes into the runtime's own `process` field. After that it registers `Kill` on the token, drains stderr in a background task and runs the initialize, tools/list and tools/call requests. It checks the result, closes stdin, waits for exit and checks the exit code. An inner finally kills the process and an outer finally disposes it.

The trouble is only in the names. The local is called `process`, but it is the runtime wrapper, and the wrapper also has a field called `process` that holds the real `System.Diagnostics.Process`. That gives us `process.process.StandardInput.WriteLineAsync`, `process.process.WaitForExitAsync` and `process.process.ExitCode`. Those sit next to `process.Request` and `process.Kill`, which are calls on the wrapper. It also sits close to the `Process.Start` type name. Someone reading it has to stop each time and work out which level they are on.

I could rename the field on `McpRuntime` instead. But that field is probably used inside the runtime's own members (`Kill`, `Request`, `DrainStandardErrorAsync`), and it may be used in other places too. Renaming it would spread the edit outside this method for no behaviour gain. Renaming only the local to `runtime` keeps the change inside one method. It makes each access read clearly: `runtime.process` is the OS process, and `runtime.Request`, `runtime.Kill`, `runtime.Match`, `runtime.tool` and `runtime.token` are things on the wrapper. The other renames in the same clean-up take the same approach, like `stored` to `store`, `value1` to `nativePath` and `S` to `settings`. Each changes only a local name or a private field name.

I have to make sure every use moves over. That covers the token assignment, the `Process.Start` result, the `Register(runtime.Kill)` callback, and the `Task.Run` of the stderr drain with its token. It covers all three `Request` calls, the `Any(runtime.Match)` check, the initialized notification write and the stdin close and wait. It also covers the exit-code check and both finally blocks. The outer finally still has to use `runtime.process?.Dispose()` with the null-conditional, because `Process.Start` can throw or return null before the field is set. That path must keep disposing nothing and not throw. The inner `runtime.Kill()` still runs after the token registration is set up. The order of the finally blocks and the `using` scopes does not change.

No other file needs changes for this. `McpRuntime` keeps its field and method names, and the method's signature and return value do not change. The protocol version string, the client info, the 45-second timeout and the error codes stay as they are. Those codes include `MCP_START_FAILED`, `MCP_VERSION_MISMATCH`, `MCP_TOOL_UNAVAILABLE`, `MCP_TOOL_FAILED`, `MCP_RESULT_INVALID` and `MCP_EXIT_FAILED`.

This is a pure rename, so a test should pin down the behaviour, not the name. The existing tests for this client should pass without edits. If there is no coverage, a fake MCP server would help. It could check that a good session returns the result and exits cleanly. It could also check that a wrong protocol version, a missing tool, `isError` set, or a non-zero exit each give the matching error code. Last, it could check that cancellation kills the child and that a failed start still goes through the outer finally without a null dereference.